The zombie behaviour script is full of needless explicit float casts on integer literals. Examples are (float)0 in the transform.Translate calls and in the collider size vector, (float)1 for animation speeds, and (float)0 or (float)1 passed to killZombie and Destroy. Sister scripts in the project have the same kind of noise, such as redundant ((Component)this) casts. This clutters otherwise readable game logic and makes it harder to maintain. I want the script tidied so it reads like hand-written C#, with exactly the same behaviour: same speeds, same delays, same kill timing.

The script's Update loop drives the zombie through numbered states. State 1 shambles, state 2 walks, state 5 crawls, and there is a run branch that moves at four times ZombieCreator.ZombieVelocity. Each movement branch calls transform.Translate with (float)0, (float)0 for the X and Y components. The fallToFace, beginToCrawl and crawl animation speeds are set to (float)1. The dying branch for state 7 zeroes the box collider with new Vector3((float)0, (float)0, (float)0). killZombie is called with (float)0 from the KillBox and finishLine trigger paths, and the kill routine destroys the game object with Destroy(gameObject, (float)1).

None of these casts does anything. C# implicitly converts an int literal to float wherever a float parameter or field is expected. Translate(float, float, float), the Vector3(float, float, float) constructor, AnimationState.speed, and Object.Destroy(Object, float) all take float. killZombie is probably declared with a float parameter, since it is already called with 1.3f. Dropping the casts therefore compiles to the same constants.

One thing needs care: overload resolution. Translate also has overloads that take a Vector3 and a Space, but none takes three ints, so Translate(0, 0, expr) still binds to the float form. Destroy has only the (Object) and (Object, float) forms, so Destroy(gameObject, 1) keeps the one-second delay that lets the fall animation play. killZombie(0) only changes meaning if killZombie has an int overload. I still need to check the rest of the file for one. If none exists, 0 converts to 0f and the KillBox and finishLine kills stay immediate.

I considered writing 0f and 1f instead of bare integers. Either is fine. Bare literals read more cleanly here and match how the constants would naturally be written. I am not touching the float literals that already carry the f suffix, such as 0.1f or 1.3f, because they are already idiomatic.

The same cleanup belongs in the sibling scripts. GrenadeBehavior, KicsitMozgatoBasz, Raycast and BodyCountDisplayer all wrap this in ((Component)this) before reaching gameObject, transform or audio. Since every class derives from MonoBehaviour, those members are inherited and the cast is redundant. In Raycast, the ((Object)((Component)hit.transform).gameObject).name chain and the cast on hit.rigidbody collapse the same way, because Transform and Rigidbody are Components. There may be further files with the same pattern. I should grep for "(float)" and "((Component)this)" to catch them, but I won't change logic anywhere, including odd spots like the long cooldown after state 7.

There is little to unit-test, since nothing observable should change. The check is that the project compiles without new overload ambiguities. A play-through should show the same behaviour: zombies shamble, walk, crawl and run at the same rates, the dying zombie's collider shrinks to zero, and the body is removed about a second after death. If there were a test, it would pin killZombie(0) from the KillBox trigger to an immediate kill with BodyCount incremented once.